Two gaps in the chest-aware crafting and stock display. First, with the stock display set to the two-line layout below the slot, editing another setting in the .cfg file and having it reloaded should leave that layout in place. The count should still read as a total line with a smaller "bag | box" line under it. Second, the game's "can almost build" check ignores materials held in nearby chests while the "can build" check already counts them. The build menu should treat both the same way whenever building from chests is allowed.

For the display, a reload of the config file, for example after a player changes StorageRadius by hand, probably re-applies settings or rebuilds cached state. Something in that path seems to drop or overwrite the LineBelowSlot choice, so the next count no longer comes out as "6 total" plus the sized "2 bag | 4 box" line. I still need to check exactly what the reload handler resets. The fix should make the display mode come from the live config entry after every reload, not from state captured at load time. The test sets StockDisplay to LineBelowSlot and edits StorageRadius through the file with the shared EditConfig helper. It then sets up a player with 4 in a chest and 2 in the bag, and pins the exact two-line text.

For building, the patch answers CanBuild from chests but apparently leaves CanAlmostBuild to the game. Discover and IsKnown must stay the game's own, because knowledge should not come from chest contents. CanAlmostBuild, though, is about having materials, so it belongs with CanBuild. The test raises the piece's requirement to 5 so that only some of the material is available. With CraftAllowBuilding on, CanAlmostBuild must be true. With it off, it must be false, which shows the player alone has none of it. The test then sets the amount back to 1 so the existing CanBuild assertion still holds. I am renaming the test to match this wider scope.